The screen-wiring code builds each screen's first-play tutorial by repeating the same child-creation expression for PreMatchLobby, MatchScreen and a store menu screen. One canonical way to wire a tutorial is wanted, so that every screen gets the same setup and can't drift from the others.

Right now the PreMatchLobby and MatchScreen wirings, and the menu wiring in the other file, each call Child(go, "tutorial", typeof(OnRampTutorial), typeof(BoxCollider)) and then GetComponent<OnRampTutorial>(). The BoxCollider is there so the tutorial cover takes taps while it shows. If one copy ever loses the collider type or renames the child, that screen's tutorial stops blocking input and nothing flags it.

I'm adding a static helper, Tutorial(GameObject screen), next to the other builders such as Icon, and having all three screens call it. The expression it returns stays the same, so the child's name, its components and what gets passed to Set("tutorial", ...) don't change. I'm not adding options, because every call site uses the same arguments. A test could build each screen and check that its "tutorial" child has both an OnRampTutorial and a BoxCollider.